Forms built on editable grids count the grid's blank "new entry" row as if it held data. The Excel export loops over every visible grid row, so that blank row is probably written out as an extra empty line, and code that walks the grid rows can probably pick up a stray row too. Exports, checks and saves should handle only the rows that really hold data.

The export loop runs `r` from 0 to `gridView.RowCount`. On an editable grid that count probably includes the new-item row the view keeps at the end, so export and any similar walk see one row too many. The fix is to bound such loops by `DataRowCount`, which counts only bound data rows. I prefer that to dropping the last row by hand, because `DataRowCount` stays right when the new-item row is off or placed elsewhere. Other forms that loop over grid rows the same way still need a look. I expect the same kind of fix there, which is why some saves are involved.

The tests must match this. In the `frm_SubCodeAdd` test, the setup now adds two rows to the `gcSubCode` table: one for the seeded waybill `142000001` and one empty row meant to stand in for the grid's new-entry row. The grid already keeps its own new row, so the fake one should go and only the waybill row should stay. The "数据有误，请修改！" message on `btnSave` must still appear. In the save test, `Assert.Contains` on one sub code, `0240001-3-1`, is too weak, because it still passes if an extra or blank sub code is saved under the same `WORK_ID`. It should compare the sorted `SUB_CODE` values for that `WORK_ID` against exactly `made`.